Loading the settings file is fragile. If the file does not begin with the XML declaration, nothing is read and every setting silently stays at its default. One malformed value, such as a port or true/false flag that does not parse, aborts the rest of the load. One broken user entry drops that user and every user listed after it, and no error is shown. A hand-edited or slightly damaged file should still load as much as it can. Each bad value or bad user should cost only itself, not the settings and users that come after it.

Right now the loader reaches the SETTINGS root as doc.ChildNodes.Item(1). That works only because SaveSettings writes the XML declaration first, so the declaration is child 0 and the root is child 1. If the file has no declaration, Item(1) is null. The first indexer call then throws, and the surrounding catch leaves every field at whatever it held before. A comment or other node placed before the root would also shift the index. Every subsequent read repeats the same Item(1) expression, so they all share this weakness.

The second problem is that each typed value goes through a bare Int32.Parse, int.Parse or bool.Parse on InnerText. Any value that does not parse throws out of the whole try block, so the settings after it are never read. The user loop has the same shape. The list is cleared first, and then users are added one by one. If a user node lacks NAME, PASSW, NOTACTIVE, INPATH or OUTPATH, or has a NOTACTIVE that is not a valid boolean, the exception ends the loop. The list keeps only the users before that node, and the user sees no error.

For the root, doc.DocumentElement is the obvious replacement. It is the root element whether or not a declaration or comments come before it, and it reads the same way as the old expression, so every access simply swaps over. For the typed values, I could wrap each assignment in its own try/catch, but with sixteen or so settings that buries the logic. Instead I add one small helper on Config. It takes the element, the current value and the parse function, and returns the parsed value, or the current value if parsing fails. Passing the field's own value as the fallback means a bad entry leaves the field as it was. The explicit else branches still reset RECEIVEPERIOD to 20 and TIMEOUT to 1000000 when those elements are absent. String settings such as PROXYSERVER, PROXYUSER, PROXYPASSWORD and BACKUPFOLDER need no parsing, so they only get the new root access.

For users, I wrap each edUser construction in its own try and catch NullReferenceException. That is what a missing required child produces when .InnerText is taken on a null element. NOTACTIVE goes through the same helper with false as the fallback, so an unparseable flag no longer throws. A node that cannot be built is skipped, and the loop carries on with the next index. I deliberately catch only NullReferenceException, so anything unexpected still reaches the outer handler as before. Non-element children of USERS, such as comments, probably also end up as a null lookup and get skipped, which is acceptable. OPERATOR, DESCRIPTION and PARTIPIANTID keep their empty-string defaults. The inline comments need rewording to describe the new behaviour instead of the old failure modes.

The same pass touches neighbouring leniency issues in the exchange code. An archive that fails to unpack should only be deleted when a backup copy exists. sendInfo should be cleared before the request is built, so an early return does not report stale text. The response should be closed on the error path. Only a non-empty announcement file should stop the scan. Log timestamps should use a 24-hour clock. The test fixture also has to clear the per-user store folders so runs do not leak into each other.

Tests should pin down several behaviours. A settings file without the declaration loads its values. A non-numeric port or a non-boolean flag leaves that field unchanged while later settings are still read. A USERS block with a broken entry in the middle still yields the users on both sides of it. On the exchange side, a corrupt ZIP stays in the OUT folder when backups are off.